In ShotEffect's per-frame movement toward its target, the distance to the target is held in a local called `num`. The name says nothing about what it holds, so the lerp-fraction math is hard to follow. Give it a descriptive name, with no change in behaviour.

In ShotEffect, while `isActive` is set, each frame computes `Vector3.Distance(Position, target.position)` and stores it in `num`. If that is above 0.01f, `Position` is lerped toward the target with a fraction of `50f * Time.deltaTime / num`, which moves the shot about 50 units per second. Otherwise the else branch runs. The comment above the lerp already explains this in terms of distance, but the code says `num`, so the reader has to make the link alone. I'm renaming the local to `distance`. That matches the comment and the sibling cleanups that replace `num` and `flag` with `health`, `sqrRange`, `lifetime`, `index` and `anyDone`.

This is a rename of a method-local only. The 0.01f threshold, the 50f factor and the division stay exactly as they are. Since `distance` is always above 0.01f in that branch, division by zero stays impossible. Nothing outside this method refers to the local, so nothing else has to change. A test, if wanted, would pin that a shot still closes on its target at about 50 units per second and lands once within 0.01f.